In the scene that the tests build in code, many controls exist but do nothing. The spell bar slots cannot open the spell chooser. The school toggles neither exclude each other nor filter the list. Spell entries and skill schools have no labels. Options toggles, dropdowns and sliders change nothing. The intro's Begin button shows at once and does not close the screen. There are no docks to sail between the cove and the coast. The treasure spot cannot be dug. The merchant and banker have no store or bank. The built scene should behave as the authored game scene does, so tests can play through quests, combat and items by clicking as a player would.

Today this builder walks each zone's fields and each panel of UI and attaches the scripts. It stops there. `ladyDuboisTreasure` is only switched off along with the other objects the zone's triggers show later. Neither Smugglers' Cove nor its coast gets a way to travel. `Panel<...>` is called for the spell assignment mapper, the spell chooser, the options panel and the intro screen, and nothing is hooked to their buttons. The NPC factory leaves every townsperson plain. The cause is always the same. In the authored scene the inspector supplies the onClick and onValueChanged bindings, toggle groups, label texts and extra components. The code-built scene has none of that, so a player-driven test finds controls that do nothing.

I want to rebuild that wiring here, next to where each panel is created, and leave the game scripts alone. One option is to have scripts like `SpellChooseUIScript` or `OptionsPanelUIScript` wire themselves in Awake. That would change game behaviour to suit the harness. Adding listeners that mirror the prefab keeps the game code as shipped. It also keeps the builder the single place that answers "what does the scene contain".

Concretely, I will do the following.
- Each of the six slot buttons, found by child name, calls `SelectFromSpellChooser`.
- The spell chooser's toggles, gathered by reflecting its Toggle fields, go into one ToggleGroup with All on, and each toggle filters the list.
- Spell entries get their spell's name by mapping the field name to a Spell subclass and instantiating it. This probably relies on Spell being a plain class with a public parameterless constructor, which I should confirm.
- Skill schools get a spaced, capitalised label built from the field name.
- The options panel pairs its toggles into groups and starts keyboard and mouse, full screen and all name toggles on. Its controls call the panel, the zoom slider drives `CameraScript.current`, and UI's touch slider becomes the options one.
- The intro's Begin button starts hidden and closes the screen.
- `adariMale2` gets a `VendorScript` and `adariFemale2` a `BankTellerScript`.
- The treasure spot gets a position, a trigger collider and a `TreasureLandscapeScript` with treasure ID 1, with its prompt hidden, and stays inactive until trigger 4 shows it.
- A small helper makes transports: a trigger collider, a SpriteRenderer for the prompt's distance check, and a `TransportUITrigger` carrying its ID and prompt.

Order matters for the edge cases. I set the initial `isOn` values before adding listeners, so building the scene does not fire `Filter`, `ToggleControls` or `ToggleFullScreen`. The slot lambdas must capture a variable declared inside the loop, not a shared one. `quickTripHomeEntrance` may already carry a BoxCollider2D, so I get it or add one. Using `??` on a Unity component skips Unity's overridden null check, and here that is acceptable only because GetComponent on an object that lacks the collider returns a true null in play; I should keep an eye on that. The new dock objects are bare GameObjects that I place explicitly, both at y -4 below the origin.

Some things still need a look. The transport IDs 1 to 4 and their prompt strings must match what `TransportUIScript` and the server expect. The `adariMale2` and `adariFemale2` names must match the towns' merchant and banker.

The tests should drive these paths through the UI. Talking to Anastasia Lemaire and killing the rogue pirate with Fireball from slot one depends on the spell bar and panel wiring. The items tests open the merchant's store and the banker's bank from the interaction panel. Beyond that, a test should pin down three more points: Begin is hidden until the story has scrolled and then closes the intro, the transport prompts appear at the docks, and the treasure spot can be dug once trigger 4 shows it.